Several methods in the scripting layer use single-letter local names such as `a`, `o` and `m` for the function-call argument array, the object part of a dotted function name and the member part. Readers must trace each one back to learn what it holds. The goal is readable, self-describing names with no change in behaviour, so the lookup and invocation code is easier to review and maintain.

At present, when a function reference's `Args` is an `ArrayInstance`, the code copies each element into an `object[]` named `a` and passes it to `f.Call` with `Undefined.Value` as `this`. In the dotted-name function lookup, the part before `idx` goes into `o`. It is resolved with `_scriptEngine.GetGlobalValue`, and the part after the dot goes into `m`, which is checked with `HasProperty` and read with `GetPropertyValue`. The object-resolution method splits the identifier into `o` the same way. None of this is wrong. The names just hide intent, and `o` in particular sits right next to `objInst`, which invites confusion.

I'm only renaming: `a` becomes `argValues`, `o` becomes `objName`, and `m` becomes `memberName`. I use the same names in both lookup methods so they read alike. I'm not pulling the shared split-and-resolve logic into a helper, because that would change structure in a pass that should be purely cosmetic. Nothing outside these method bodies refers to these locals, so nothing else depends on them. The event-dispatch loop in the script host has the same kind of problem: it names the dictionary key `value`, so I'm fixing that alongside. No new tests are needed. The existing tests for dotted-name resolution and array-argument calls should pass unchanged, and that confirms behaviour is the same.